On iPhone builds the in-app shop never checks whether a rewarded Fuse ad is ready, so the rewarded-ad option does not reflect what is actually available. The installed-app check also runs Android-only code everywhere. iOS should query its rewarded zone, and the app check should simply report "not present" off Android.

In InAppUI, the code that sets adAvailable has branches for Android, which calls FuseSDK.ZoneHasRewarded with MyFuse.AndroidRewarded, for WebGL, and for an earlier case that forces true. It has none for UNITY_IPHONE, so on iOS the flag is never asked of Fuse. I want an iOS branch that asks the same question of MyFuse.IosRewarded. I still need to confirm that this zone id is defined and filled in for iOS. checkPackageAppIsPresent builds an AndroidJavaClass for UnityPlayer and walks the PackageManager. Outside an Android device, including the editor, that JNI path probably fails.

I am wrapping the whole JNI body in UNITY_ANDROID && !UNITY_EDITOR rather than adding per-platform branches, because there is no package lookup to run elsewhere. The method already ends in return false, so every other platform and the editor fall through to "not present" on their own. A test should pin down that the method returns false in the editor without throwing. On iOS, adAvailable should follow ZoneHasRewarded.